FieldBossUI calls SteinModuleManager with bare module numbers. It uses 24 to hide and restore the activity UI and 30 to open the help panel. Nothing shows which module these numbers mean, so they are easy to get wrong and hard to search for. The calls should name their target modules clearly, matching how the other UI classes are being tidied. Behaviour must stay exactly the same.

At present the panel hides UI 0 of module 24 when it initialises with the C4002 message, and shows it again in OnStop. The help click opens UI 0 of module 30 with a HelpData built from the message's playingMethod. These magic numbers recur across many UI classes: FellowTribeUI, BossDpsMainUI and GameMainActivityManager all use them. I plan to replace them with the named constants in XBModuleDefine, which is XBModuleDefine.DefineActivity.MODULE_ID for 24 and XBModuleDefine.DefineHelp.MODULE_ID for 30. I am not adding a local constant in each class, because that would only spread the mapping around again.

The second argument, the UI index 0, stays as a literal. Only the module id gets a name, the same as in the sibling files. The key risk is a constant that does not equal the number it replaces. I need to check that DefineActivity.MODULE_ID is 24 and DefineHelp.MODULE_ID is 30 before swapping. I also need to keep the hide and show calls using the same constant so they stay paired. A quick check should confirm that opening and closing the field boss panel still hides and restores the activity UI, and that the help button still opens the help panel.